The settings dialog still reports invalid input (no camera, frame size or frame rate chosen, no audio input or sample rate, empty host name, bad port) through the stock MessageBox. Every other dialog uses CMessageBox. These warnings should appear in the app's own owned message box so they look consistent and are parented to the form.

The validation branches in the settings form call MessageBox.Show with a resource string and no owner. So on Mono the test helper Refusal has to handle two kinds of dialog. For a FormRingMsg it reads the text and clicks button1. For anything else it reflects into a private msgbox_text field, which is probably Mono's MessageBoxForm, to pull the text out. Once each of those calls becomes CMessageBox.Show(this, ...), every refusal in this form arrives as a FormRingMsg, and the reflection branch has no purpose.

I am dropping the reflection branch rather than keeping it as a fallback. Keeping it would quietly accept a stray MessageBox.Show again. Now any other modal closes as "opened TYPE", so a regression to the stock box fails the test instead of passing with the right text. The doc comment has to lose its MessageBoxForm mention. The tests should assert the exact resource text for each refusal. Other code that still calls MessageBox.Show needs a look, because tests that hit it would now see "opened …".